The steering wheel script's conditions are hard to read. They are written as negated comparisons such as "not less-or-equal to" rather than plain "greater than". This applies to the 20 px dead zone, the left/right side test, the clamp to maksimumDonusAcisi and the self-centring step. I want them stated directly so the steering logic can be understood and changed safely. Ordinary steering behaviour must stay exactly as it is.

In Direksiyon the touch-drag update skips the angle change when the finger is within 20 px of direksiyonMerkez. It picks the sign from which side of the centre the finger's x lies on, then clamps direksiyonEgim to ±maksimumDonusAcisi. When released, the wheel steps back toward zero by direksiyonDuzelmeHizi * Time.deltaTime and snaps to zero when the step is larger than what remains. Every one of these tests is written in a negated form such as !(a <= b), which forces the reader to invert it mentally. I'll rewrite each one as its direct counterpart: > for !(<=), < for !(>=). I'll keep the branch order and bodies untouched rather than restructuring, for example with Mathf.Clamp or MoveTowards, because that risks subtle differences in the snap-to-zero step. The same pattern is repeated in DireksiyonAndroid and in the speed-band and turn-window checks of CarControleScript, so those get the same treatment for consistency.

The one real edge case is NaN. With a NaN operand, !(a <= b) is true but a > b is false. So a NaN direksiyonEgim would no longer be forced to maksimumDonusAcisi by the clamp, or to zero by the centring snap. For finite values the two forms are identical, boundaries included. A value exactly at 20 px or exactly at the limit behaves as before. Tests should cover drags at exactly 20 px, at the clamp limit on both sides, and a centring step that just exceeds the remaining angle.